The MainWindow field that holds the loaded BookDocument objects is called `_documentRows`. That name suggests the UI row type, the way `_incomeRows` and `_invoiceRows` do, when it actually holds domain documents. Readers get confused. It should be named to match its siblings `_incomes` and `_bankMutations`. Behaviour must not change.

Right now `_documentRows` is typed `IReadOnlyList<BookDocument>` and filled from `_repository.GetDocuments()`. Its neighbours follow a clear split: `_incomeRows`, `_expenseRows` and `_invoiceRows` are lists of row view models, while `_incomes`, `_expenses` and `_bankMutations` hold domain objects. There is also a real `DocumentRow` type that the document grid binds to. So `SelectedDocument()`, which checks for a `DocumentRow` and then looks up a `BookDocument` in `_documentRows`, reads as if it searches rows for rows. Renaming the field to `_documents` follows the existing convention. The other option would be to build a separate row list, but that adds state the code does not need.

This is a pure rename, so every use has to change together. That covers the setup checklist's "Bonnen" check, `ExpensesWithoutReceipt`, `DocumentsWithoutFile`, the document filter and form lookups, the export period selection, and the receipt check in the closing check. While I am in there, I will also tidy a few local names: `openBankmutaties` becomes `openBankMutations`, `expensePreviewId` becomes `expenseToLinkId`, and `exists` becomes `status` in `DocumentRow.From`. No test needs new assertions. The build, and any existing tests, should simply pass unchanged.